The colour map tests never check what happens when a map's minimum and maximum are equal. A zero-width range could hit a division by zero and yield a wrong or transparent colour. Tests should pin the expected colour for that case in both the grey map and the colour ramp.

The existing tests cover normal ranges and out-of-range values. For the grey map, values below the range give Blue, values above give Red, and NaN gives Transparent. For the ramp over what looks like 0 to 10, the top end is red and values past the range are fully transparent. Nothing checks a range whose two ends are the same value. There, normalising by max minus min probably divides by zero, and the colour that comes out depends on how NaN or infinity flows through the lookup. Only this test file changes, so I am recording the intended behaviour for the degenerate case, not fixing the maps here.

I expect a value equal to a collapsed range to map to the low end of the scale. For the grey map, Grey(5, 5).GetColor(5) should be black. For the ramp, after SetRange(3, 3), GetColor(3) should be the first colour: strongly blue with almost no red, checked with the same loose channel thresholds the ramp test already uses. It should not come out transparent or as the out-of-range colour. I put the SetRange call after the existing ramp assertions so they keep running against the original range.